When a package entry is read, the size limit on its decompressed output is only enforced after the whole entry has been pulled into memory. A small compressed entry can therefore expand to a very large buffer before it is refused. Oversized entries should be rejected while they are being read.

Today the entry stream is copied in full into a MemoryStream with CopyTo. The result is turned into an array, and only then is its length compared with MaxEntryBytes. The check itself rightly ignores the size declared in the ZIP header, which can be forged. But it runs too late: memory grows with the real decompressed size, whatever the limit is. I could wrap the stream in a length-limiting stream, but a plain read loop here keeps the change local to this method. It uses an 81920-byte buffer, writes each chunk to ms, and throws the same SecurityException with entry.FullName as soon as ms.Length exceeds MaxEntryBytes.

On edge cases, the comparison stays strict. An entry of exactly MaxEntryBytes is still accepted. An oversized one is caught after at most one extra buffer beyond the limit. Callers see the same exception type and message as before. Tests should pin down three cases. An entry at the limit returns intact bytes. An entry just over the limit throws. A highly compressible oversized entry throws without being fully read.